The HUD test for the difficulty strip builds its expected tier label from the game's localization lookup for the first difficulty bar, upper-cased. This ties the test to language data, not to the label the HUD should show. Pin the expected tier text to the literal "EASY" so the test checks a fixed, known value.

At the moment the assertion on "Centre/Difficulty strip/Tier" compares the shown text to Language.GetString("DIFFICULTY_BAR_0").ToUpperInvariant(). That means the test reproduces whatever lookup the HUD itself probably does. If the token is missing, the expectation comes out as whatever the lookup returns for an unknown key, so a broken label could still pass. It also depends on the language loaded in the test environment. Comparing against the literal "EASY" states what the player should actually see at the lowest tier.

The other assertions nearby stay as they are: the clock format, the team boss kill count "3", the fill ratio (run.ambientLevel - 1f) / 3f, and the living enemy count "1". Other changes probably make the HUD produce this tier text directly. I still need to check that the tier label code now yields "EASY" for the starting difficulty in every locale the tests run under. The test should pin down this exact upper-case string.